The UI tests that drive real input through the X server on Xvfb each carry their own plumbing. MessageBoxTests and ToolJobsTests both declare the same libX11 imports and open their own display just to give a form the input focus, as a window manager would. Both then pass that display into DialogDriver's key and click helpers. Another test keeps a private xdotool helper for real pointer input. Copies like this drift apart and make new input tests awkward to write. These helpers should live in one shared place, and tests should not have to manage an X display themselves.

Right now DialogDriver declares XKeysymToKeycode, XSendEvent and XSync, and its XKey and XClick take the caller's display pointer, which then flows through the private XSend into both the event struct and the XSendEvent/XSync calls. The callers get that pointer in two different ways. MessageBoxTests opens a fresh display with XOpenDisplay inside the test and hooks Form.Shown to call XSetInputFocus and XSync. ToolJobsTests keeps a static _display, opens it lazily in ShowActive, focuses the form, and later passes _display to XKey and XClick. A third test class has a private Input method that runs xdotool with a formatted argument string, waits for it to exit, then pumps Application.DoEvents ten times with 20 ms sleeps.

The need is simply consolidation. Each test redeclares the same P/Invokes, and the display is really a process-wide resource that nothing ever closes. So I'll let DialogDriver own it. I'll add XOpenDisplay and XSetInputFocus imports there, plus a private static _display and a Display property that opens it on first use. XSync is already imported, so it only moves up beside the new imports. Then I'll add an XFocus(window) that calls XSetInputFocus with revert-to 2 and CurrentTime (IntPtr.Zero), then syncs. I'll drop the display parameter from XKey, XClick and XSend so that they all use Display. I'll also move the xdotool Input helper in unchanged, as a public static, so tests can share it.

I could have kept the display parameter and just added a shared focus helper. But then every caller would still need to get a display from somewhere, which is the very duplication I'm trying to remove. One lazily opened connection matches what ToolJobsTests already did. It also means the focus request and the synthetic key go over the same connection, and XSync on that connection orders them.

On edge cases: the lazy property isn't thread-safe, but these tests drive everything from the UI thread through DoEvents, so that should be fine. MessageBoxTests used to open a new display on every run and never close it. Sharing one fixes that small leak as a side effect. If XOpenDisplay fails it returns zero, and the property would just try again on the next access. That's no worse than before. The connection stays open for the life of the process, which is acceptable for a test host.

The callers have to change in the same step. MessageBoxTests and ToolJobsTests lose their DllImports and their InteropServices usings. ShowActive calls DialogDriver.XFocus. The Shown handler becomes a one-line XFocus call. The XKey and XClick calls drop their display argument. The right-click menu test calls DialogDriver.Input and deletes its private copy. Nothing new needs testing on its own. The existing tests pin the behaviour: Escape still reaches the message box and it closes with DialogResult.Cancel, the focused button is still "No", the right-click menu still shows and closes on Escape, and the xdotool click still copies "label text" to the clipboard.